A save whose selected driver has been taken out of the roster should open the driver screen on the first driver. Today each look-up of that missing driver adds another status entry for the first driver to the save. Paging onward should work, and the save should keep one status per driver.

In CharacterEntity, the lookup by id asks the character database for data and returns null only when nothing comes back. For an unknown id, the database probably hands back its fallback entry, the first driver. The code then grows CharactersStatus with a fresh status for every such look-up. So a save naming a removed driver collects duplicate statuses for the first driver. The doc comment on GetCurrentCharacter also still says the result can be null for an unknown name, which no longer matches what the lookup does.

I could block unknown names when a save loads. But the real mismatch is in the lookup itself: the returned prefab name differs from the id that was asked for. When it differs, I look up again under the prefab's name, so the existing status is reused or created once. That also fixes every other caller. I also update the comment. The test sets the current name to "Removed" and opens the drivers view. It checks that the avatar is Jafar, that Next moves to Akbar, and that exactly one Jafar status is saved.